In the Android push handling code, the variable that holds the topic key looked up from the Android topics map is named as though it were a push-enabled type. It actually holds a topic name that is used as a settings key. The misleading name makes the deny check harder to read and maintain, so it should be renamed with no change in behaviour.

When a topicId parses as a Guid, the code searches Environment.PushNotifications.Android.Topics for an entry whose Value equals that Guid and takes its Key. That key is then used in two ways. A null key means the topic is not listed, so the push is denied. Otherwise the key is passed to settingsClient.GetBool with a default of true, so an unset setting counts as enabled. The key is the topic's name in that map, but the local is called pushEnabledType. That name suggests an enum or a flag, which the comment and the GetBool call do not support.

I'll rename the local to topicName at its declaration and in the condition. Logic, the default, and the comment stay exactly as they are. The variable is local, so nothing outside this block needs updating. Existing tests for denied, unlisted, and disabled topics should pass unchanged, and I'm not adding a new test for a pure rename.